In the card bag's position tabs, the release list rows are set up with their six armour slots emptied. That setup does not match the real release rows, so armour handling in those rows is never exercised. The rows should keep their armour slots.

Right now the card bag setup does four things to the warp list. It adds UIWarpContent to the warp. It adds Button and CardBagRelease to goItemPrefab. It then loops i from 1 to 6 and calls EmptyInPrefab("CardBagRelease", "armor" + i). The comment justifies the loop with two claims: the warp list works out no card's armours, and a row fills only the slots it holds. I'm no longer willing to rely on that. If a release row does reach its armour slots, emptying them probably hides the problem or makes the row behave differently from the real one. Also, EmptyInPrefab is keyed by the type name rather than by the cardBag path, so it may affect every CardBagRelease, not just these rows.

The fix is to drop the loop and cut the comment down to the part that still holds: each row is a button, and a tap opens its card's info board. I prefer this to keeping a narrower emptying, because any emptying still encodes the doubtful claim. Whether release rows actually fill armours still needs a look at how the bag refreshes the warp list.

A test should refresh a release row whose card has armours and check that it completes without error. It should also check that the lock sprites still reach the row.